In KopierTilProduktspek the parameter is named `Repository`, exactly like the EA `Repository` type it holds. Calls such as `Repository.WriteOutput` and `Repository.GetElementByID` read as if they were static calls on the type, which is confusing when reading or changing the method. The parameter should follow the usual lower-camel-case naming for parameters, with no change in behaviour.

Right now KopierTilProduktspek takes a parameter called `Repository` of type `Repository`. Inside the method, every use of it, the `WriteOutput("Kopiering", ...)` calls for the attribute type and for caught exception messages, and `GetElementByID(attr.ClassifierID)`, looks like a type reference and not an instance. The compiler sorts this out, but a reader has to stop and check. Renaming the parameter to `repository` fixes that. It also matches the casing used for the other parameter, `valgtPakke`.

This is a rename only, so the parameter keeps its position and type and callers that pass it positionally keep compiling. The risk is missing a use. Any remaining `Repository.` that I don't rename would now resolve to the type. It would then fail to compile, since these are instance methods. So the compiler will flag anything I overlook in the method body. I still need to check that no caller passes the argument by name (`Repository:`), because that would break. Other methods in the class may have the same naming problem, but I'm keeping this change to this method. No new test is needed beyond the build succeeding and the copy behaving as before.